A dimmed CLO configuration that I edit in the dimming editor (changing a level and the place) and then save from the results does not reopen as I saved it. When I load it from the archive, I get the optimizer's original profile and place back, and my edits are lost. Opening a saved dimmed configuration should restore the profile and coordinates that were saved, with the place's signs the right way round.

I also want a test confirming that the efficient CLO row of the first line reaches the pen with that line and its own currents, and that the pen reads back as that line.

When the CLO load routine in MainForm meets a request whose OptmizerInput.Dimmeration is set, it fills Myprofiles(0) from cloSaveData.OptmizerInput.myProfileFile and MyMappoint from cloSaveData.OptmizerInput.MyMappoint. It then calls ComposeSunFiles and switches the mode to PROFILED_CLO. The archived file, however, is written as a list of items: the request, then the profile, then the place stored with its signs inverted, then the additional info. The optimizer's own import file has the same layout. The user's edits end up in those trailing items, while the request keeps whatever the optimizer put in it. Loading from the request is why a saved, edited configuration reopens as the optimizer left it.

The fix is to read the profile from the second item and the place from the third, in the order the save writes them. The place then has to be passed through InvertiCoordinateMAC(True) so it is back in the sign convention the form uses before ComposeSunFiles runs. The other option the code suggests is to have the save copy the edited profile and place back into OptmizerInput. I don't like that. The request would then hold two copies of the same data that could drift apart, and it does nothing for files that are already archived. Reading the items the save already writes keeps load and save symmetric. The existing comment should say that the order matters and that the place is stored inverted.

The sign inversion is the edge case to watch. Rome has a longitude of 12 and an offset of 1. If the inversion is skipped or done twice, the test shows a negative value. For that reason the test should fix the expected offset, 1, as well as the coordinates the user typed.

For the dimmed test, I build an optimizer answer with a three-level profile and Rome. I save it as the import file with a Rome place, load it, and show the dimming page. Then I click the second panel's down arrow, type a new latitude and longitude, go to the results, and save to the archive. A DialogAnswers helper fills in the name "corso50" in the save dialog. Finally I reload that file and check three things: the first profile's first three values are 255, the edited level and 64; the second panel shows the edited level; and the five coordinate fields read 45, 28, 9, 11 and 1. Take(3).ToArray needs System.Linq imported.

The pen test writes a usbpen.id naming TEST-PEN, with clo and midnight enabled, and points the PenFolder setting at that folder. It waits for the pen label, sets current 777 on a year entry of the first efficient row, selects row 0, and runs the write phase. It then sets dbVersion to 2.3, runs the read phase, and asserts three things: the read-back configuration has the first line's ProductLineID, the current is 777, and cloConfig carries the same line.

Both tests drive phases that complete asynchronously. I need a small Pump that runs the message loop until a condition holds or 10 seconds pass. I also need a helper that gets EnumPhase values by reflection, because the enum is a private nested type. The class also joins the "Program" collection. MainForm's header depends on an entry assembly, and the fixture for that collection provides one before any MainForm is created. The other form test classes probably join the same collection.